Edits to this sensor type can silently lose pending changes. Each edit call resets every dirty flag to match only the sections it touched, so earlier unsent edits are treated as already delivered. The calibration routine also clears the profile-config flag. Separately, the threshold and hysteresis getters read back ten times too large (20000 becomes 200 instead of 20). Unsent changes should stay queued until the sensor takes them, and stored values should read back in the units the user entered.

At the end of the edit routine, the code assigns dirty0, dirty2, dirty3 and dirty1 directly to GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty. The comment there even says a section not edited in this call is marked clean. So two edits in a row, before the sensor syncs, drop the first one's pending flag. I make each assignment an OR. That way a flag this call sets is added, and one it does not set stays as it was. The crosswise mapping stays the same: dirty1 feeds ProfileConfig2Dirty and dirty3 feeds ProfileConfigDirty. Clearing belongs to whatever confirms delivery, not to an edit. For the same reason, the calibration block that recomputes Calibration1 should not set ProfileConfigDirty to false. That recalculation has nothing to do with the profile-config section, so I drop that line and keep its ProfileConfig2Dirty handling as it is.

The getters divide MinimumThreshold, MaximumThreshold and Hysteresis by 100. The existing comment says these are scaled by 1000 on edit, so they return ten times the value. I change all three to divide by 1000 and fix the comment to say 20000 reads back as 20. The edit side should still be checked to confirm it really uses 1000 for hysteresis as well as the thresholds. Tests should pin down a round trip for each getter. They should also check that a second edit touching a different section keeps the first section's flag set, and that calibration leaves a previously set ProfileConfigDirty untouched. Any existing tests that relied on flags resetting will need the flags cleared explicitly first.